When I change the quantity of a child article inside an original parent, the new quantity does not reach the matching child in the parent's references. It only carries over reliably from a reference. The quantity should stay in sync whether I edit the original or a reference.

After a quantity change, the code walks every entry in Parent.Refs. In each one it picks the first child whose ArtIdFrom equals this item's ArtIdFrom, and it sets that child's ArtMenge to Art.art_menge. This only works when the edited item is itself a reference. On an original, ArtIdFrom is probably null, so the match is null against null. That picks whichever child in the reference happens to have no ArtIdFrom, or none at all, and never the real copy of this original. The existing comment even admits the match fires when both values are null.

The fix is to compare against the original id: ArtIdFrom when it is set, and otherwise Art.art_id. I am keeping the lookup on the child's ArtIdFrom rather than adding a second lookup path, because children in a reference should carry ArtIdFrom pointing at their original. I still need to confirm that.

A test should edit an original child and check that the corresponding child in each reference gets the new quantity. It should also check that an unrelated child with a null ArtIdFrom is left alone.